A stored test result (a log row) can be added and read back, but it cannot be removed or edited in place. Users need to delete a mistaken result and correct details such as customer, test point, test reference or conditions on an existing result without re-entering it. The row class should produce the SQL for both, matching how adding already works.

The log row class already builds its insert SQL in AddRowSQL, and it can load itself by key. It does not override the delete and update SQL members, so probably the base versions are used or nothing usable exists for a log row. I will override DeleteRowSQL and UpdateRowSQL. The delete is a single statement keyed on [LogID]. The update sets every non-key column: Machine, TestNumber, Type, DateTime, TestRef, NASClass, Volume, RH, Temperature, Customer, TestPoint and CustomerInfo. I build the update with db.FormatDateTime2, not plain Format, because TestDateTime must keep its sub-second ticks the same way the insert probably stores them. The table name goes in through VerbatimString so it is not quoted as a value.

An edge case is a row whose key field iD is still Guid.Empty. Running either statement with that key would silently touch nothing or the wrong row, so both methods throw a clear exception instead. Null optional fields such as NASClass or Volume should format as NULL; I need to check how Format handles nulls. A test should add a result, update several columns (including a fractional-second DateTime and a quoted string like "Tank 'A'"), read it back and compare. It should then delete it and confirm the read returns nothing. It should also check that an empty key throws.